The test helper that builds a scoring swipe for match tests is too weak. It aims the ball to cross the goal line only about 1.3 m up, and it uses a 66 ms swipe, which the comment calls the quickest. Swipes quicker than 66 ms are really all at full power, so 66 ms sits at the edge of that range. Tests that rely on this helper to put the ball over the line should get a swipe that is clearly at full power and arrives higher, so those tests stop being marginal.

SwipeAt works out a direction toward goal-line point x and then searches for a rise. For each candidate it flies a SoccerBall built from the game's own constants, stepping 0.02 s until the ball reaches y 55.15 or 400 steps pass. It stops at the first rise where the ball's Z is above 1.3. From that rise and the skill values (shotPowerBottom, shotPowerTop, maxHeight and the rest), it maps the result to a screen height for the swipe's start. It then formats a "swipe" command whose duration is 66 ms.

The comment treats 66 ms as the quickest swipe. In fact any swipe quicker than 66 ms gets the most power, so 66 sits right at the boundary. Any small rounding in how the duration is measured could push it just below full power. With a weaker ball, a target of 1.3 m can then turn into a shot that dips or gets caught.

My plan is to pass 12 ms, well inside the full-power range, and to raise the crossing height the search looks for from 1.3 to 1.6. That gives more margin above the ground and keyboard checks. I keep the flight simulation and the screen-height mapping exactly as they are, because they already model the game's ball. I also reword the comment to say the speed sets the power and any swipe under 66 ms is at the maximum. The Clamp at 0 still bounds how low the start can sit on screen, so a 1.6 m target near the top of the range may clamp. The tests that use SwipeAt should still score from their chances.